The SES data structures (ExtensionDatas, ExtData, the certificate lists, SES_Signature and others, in both V1 and V4) are built directly on BouncyCastle's Asn1Object. To do that they override its internal encoding hooks and hand-roll equality. They should be ordinary encodable structures whose DER output stays the same, so they keep working with the library as it evolves.

Today ExtensionDatas subclasses Asn1Object. It overrides the internal Encode(DerOutputStream) to write a DerSequence built from DataSequence. It also overrides Asn1Equals and Asn1GetHashCode to compare DER bytes, which means it equals any Asn1Object that happens to have the same encoding. That leans on an internal member of the library, which is fragile, and it isn't how BouncyCastle expects higher-level types to be modelled. The usual pattern is to derive from Asn1Encodable and return the primitive form from ToAsn1Object. Asn1Encodable already provides equality and hashing based on that primitive object, so the hand-written equality overrides can simply go.

I'll switch the base class and make ToAsn1Object return the same DerSequence. An empty list still yields an empty sequence. The sibling classes get the same treatment. In V1 ExtensionDatas, GetInstance loses its `new` modifier, since there's no longer a base GetInstance to hide. I should still check every caller that treats these types as Asn1Object, for example casts and GetInstance checks. Tests should confirm that the encoded bytes are unchanged and that round-tripping through the sequence constructor works.